The test fixture's startup hides a fixed set of HUD menu prefabs. "ShowInfoMenu" is not among them, so it can start out active and lie over the screen, or get in the way of taps during the tests. It should start hidden the way the other menus do, so every test begins from the same quiet HUD.

Right now the startup walks a hard-coded list of menu names. For each one it loads "Prefabs/HUD/Menu/" plus the name through Resources.Load and calls SetActive(false) on it. After that it hides the member-command pop-ups of the rank and guild menus. "ShowInfoMenu" is not in the list, so its prefab keeps whatever active state it was saved with. The temple test now taps the god-power balls after turning the wheel, and the practice test now plays a real battle and presses the summary's back button. My guess is that one of these flows brings up the info menu, or is blocked by it, so it needs to start inactive.

The simplest fix is to add the name to the existing list. That matches how every other menu is handled, and a special case elsewhere would add nothing. The name has to match the prefab exactly. I am leaving the odd "EventMenu " entry with its trailing space alone, since it is outside this task. The checks that matter are in the temple test, where all five balls end up enabled after a tap, and the practice test, where the battle reaches End at 100 percent with no gold.